The app's code refers to catalog product types by names the enum does not have, for example CableProtection, MainSwitch, Space, Transition, BoardVoltageIndicator and SurgeProtectionDevice. Those references don't resolve, so the code fails to compile. The enum should accept every name the app uses. Existing stored values must not change.

The enum currently ends at EnergyManagementController = 61. Its values include SurgeProtection = 51 and VoltageIndicator = 52. The app's code uses more names than that. Some of them, BoardVoltageIndicator and SurgeProtectionDevice, plainly mean existing members. Others, such as CableProtection, MainIncomingDevice, MainIncomingDevice_AC, MainSwitch, PeakAndSocket, PeakAndSocketCombo, PowerSurgeArrestor_Type2_C, Space, Switch and Transition, have no existing counterpart. I'll make the two synonyms aliases of the members they mean, so they compare equal to them. The truly new names get explicit values 62 through 71, continuing after 61. Explicit numbers matter here because these values are probably persisted, and appending keeps 0–61 unchanged.

Aliases have a catch. Enum.ToString and Enum.GetName on a shared value can return either name, and callers that switch on both names will hit duplicate case labels. Related enums in the catalog and installation namespaces need the same treatment, using the same comment convention. A test should check that every old member keeps its number and that each alias equals its target.